Many game test classes open with the same two lines: start the app, then assert that the title scene P021 has loaded. The setup is copied into each test. It should live in one shared place so every test reaches the title the same way, and future changes touch one spot.

In this test file, TitleToHome and TheVoiceButtonMutesEffectsAndTheChoiceIsKept each call Boot.Start() themselves and then Assert.True(Boot.RunUntilLoaded("P021")). The same pair also appears in the launch-counting tests, in P021Tests' private BootToTitle, and inside DressUpTests' Open. Since every test class derives from GameTest, I'm putting a protected static BootToTitle there. I'm not keeping a private copy per class, and I'm not hiding the boot behind a flag like Open's old boot parameter. I'm also moving into the base the related pieces other tests repeat: Data, EnterScene, Click, and similar.

Here, both call sites simply become BootToTitle(). Everything after it stays the same: the GotoScene("P000") wait and the sound assertions. P021Tests already has a private method named BootToTitle that also steps one frame. It would hide the base method, so I'm renaming it to Title and keeping the extra Player.Step() there. Behaviour shouldn't change, so the existing tests passing unchanged is the check.